Each print-ticket handler calls the shared read and write helpers under its own name, so the same operation appears under several names. In the page input bin handler these are GetPageInputBinKeyValue, KeyValueStringToPair, KeyValueStringToPrintTicketKeywordNamespaceEnum and WriteContent. That makes handlers hard to compare and easy to get subtly wrong. The input bin handler should use the same vocabulary as its siblings while reading and writing the PageInputBin feature exactly as before.

The input bin handler works in three places. GetPageInputBinNamespace reads the PageInputBin option text in the public schema keyword namespace and splits the qualified name to return its prefix part. GetPageInputBin reads the same text and strips the prefix. The writer turns data.Namespace into a keyword namespace enum and builds the feature element from data.PageInputBin. Every one of these steps except the prefix strip goes through a helper whose name is unique to this handler. The output bin, media size and media type handlers already use GetKeywordNamespaceEnum and SplitQualifiedName for the same jobs. Aligning on shared names is cheaper than keeping one alias per handler, and a reader can then diff handlers line by line.

I am renaming at the call sites rather than adding wrappers that forward to the old names. Wrappers would keep the duplication alive. The reader becomes GetOptionOfFeature, the pair split becomes SplitQualifiedName, the enum lookup becomes GetKeywordNamespaceEnum, and the writer becomes CreatePublicNamedFeature. The arguments in this file stay the same: the same namespace enum, the same feature constant and the same out variables. That matters because the namespace getter relies on the prefix surviving the read so the split can return it. I still need to confirm that the overload chosen for this argument list keeps the prefix, as the old helper did. The other handlers and the shared base class move to the same names together, and any remaining callers of the old names need a look. A test should check that a maker-namespaced bin reads back with the same prefix and bare name, and that writing it keeps its namespace.